The scan loop in JsonEngine counts two lenient-mode findings in locals whose names hide what they hold. `lenientFinds` counts only comments, not every lenient construct. `queue` counts trailing commas and has nothing to do with a queue. Both values go into the end-of-scan warnings and into the JsonReport, so a reader checking whether the comment and trailing-comma numbers are correct has to trace each variable back to where it is incremented. The counters should carry names that say what they count, so the scan and its summary read plainly. Behaviour must not change.

In the token loop, every JsonTokenType.Comment increments `lenientFinds`. It also records `commaOwed` when a comma sits in the gap before the comment. On a closing bracket, when lenient mode is on and either `commaOwed` is set or GapHasComma finds a comma between the last traced position and the bracket, `queue` goes up. After the loop each counter becomes a warning. For comments the text is "left out of the output." when enforceSourceLimits is set, and otherwise says comments are not standard JSON. For trailing commas it is the matching pair. Both counters are then passed positionally to the JsonReport constructor, comments first and trailing commas second.

The trouble is only the naming. `lenientFinds` suggests a total of all lenient findings, so someone could reasonably add trailing commas to it, which would double-count because they already have their own warning. `queue` suggests a data structure. I will rename them `comments` and `trailingCommas`. Those names match the warning text built from them and the order of the report arguments. I am keeping two separate counters rather than folding them into one lenient total, because the warnings and the report need the counts apart.

The rename has to reach every use: the declarations, the increment in the Comment case, the increment at the closing bracket, the two warning blocks and the JsonReport call. The argument order stays comments then trailing commas, which I should check against the JsonReport parameter names. Other files that name the report's properties may be worth aligning too, but they probably need a look rather than an assumption. A test should pin down that lenient input with, say, two comments and one trailing comma produces report counts of 2 and 1 in the right slots, and the same warning texts as before under both settings of enforceSourceLimits.